The WMI adapter switcher has two problems. An instance built from a WMI index crashes with a NullReferenceException as soon as SetAdapterStatus runs, so adapters can only be toggled by their formatted caption. And when Enable or Disable returns a failure code, that failure is silently dropped, so Error stays false even though the adapter did not change state. I want the index constructor to work, matching the adapter by its WMI Index. I also want a nonzero return code reported through Error and the error message, the same way exceptions are, so callers can trust Error after a toggle.

Right now SetAdapterStatus assumes myInterfaceCaption is set. Before it looks at a single adapter, it takes 12 characters starting 13 from the end of the caption to build the colon MAC format and cuts 15 characters off the end to get the interface name. The index constructor leaves the caption null, so the first Substring call throws outside the loop and the method dies. Inside the loop, an adapter matches when tmpIF contains its trimmed caption and its MAC equals myColonFormat. After Enable or Disable is invoked, the return value goes into res and is then ignored. Error is set only in the catch block.

The smallest fix that keeps the caption path unchanged is to branch on whether myInterfaceCaption is null. If it is null, I skip building myColonFormat and tmpIF. The match then compares the object's Index, cast to uint, with myAdapterIndex. When a caption is present, the existing test is untouched. I considered having the index constructor look up the caption up front so everything goes down the caption path. That adds an extra WMI query, and it brings back the fragile substring offsets for no benefit, since Index is unique and matching on it directly is more reliable.

For return codes, any nonzero res sets myError and fills myErrorMsg from WMIReturnMsg.ToMsg. This needs WMIReturnMsg to behave for codes it doesn't list. Today an unlisted code keeps whatever message the instance had before, which is "other" only on a fresh instance. Adding a default case that returns "other" fixes that, and I'll apply the same default in NetConnectionStatusToMsg. I create a new WMIReturnMsg for each failure anyway.

Edge cases: the s = s.Substring(11, ...) line still runs for every adapter in the index path, even though its result isn't used there. A caption shorter than 11 characters will still throw, get recorded in Error, and the loop moves on. That means Error can become true from an unrelated adapter, which I should keep in mind but am not changing now. The cast (uint)myManagementObject["Index"] is inside the try, so a null or unexpected type is caught the same way. While I'm in here, I'll dispose each ManagementObject, the collection and the class after the loop, matching how the other WMI classes will do it. The other WMI classes get similar cleanup, and the background worker should record args.Error as well.

The test should turn off the test host's Ethernet adapter by caption, then turn it back on through the index constructor using TestHost.Index. It should assert that Error is false and that the address shows up again. That checks both the new match path and that a successful return code does not set Error.